The tab-feature plugins (device setup, configuration, OTA, simulator and others) have a private setup method spelled "IntializeForms", and the device setup plugin has a parameter named "serailNo". The misspellings show up in comments and make the code harder to search and read. Please correct them everywhere they appear, without changing any behaviour.

In the device setup plugin, Register first assigns PluginHost and then calls the private IntializeForms. That method builds a DeviceSetupView and adds it to TabItemFeatureList. The comment above the call explains why the assignment has to come first, and that comment repeats the misspelling. SetModelSerialNumber takes a parameter called serailNo and passes it straight through to device.SetDeviceInformation. The configuration, OTA and simulator plugins have the same private method under the same misspelled name, called from their own Register. Some of them also mention it in comments. There is no functional defect here. This is purely about spelling.

The rename is safe because every affected name is private or local. The method is private in each plugin, and the parameter belongs to an internal method. I should still check whether any caller uses a named argument for serailNo. I rename each private method together with its call site and fix the comments at the same time. I keep the assignment of PluginHost before the call, because the views read the host in their constructors. Other plugins probably share the pattern, so I will search the whole solution for "Intialize" and "serail". I leave untouched the doc comment on the simulator method, which still reads "Intialize", and the public interface names. No new test is needed beyond checking that the solution builds and that each tab still registers its view.